Restoring a saved sensor order goes wrong when the saved list and the current sensors differ. If a saved name no longer matches any sensor, later sensors land one slot too far down, and it may even fail. Matched sensors should appear first, in saved order, with no gaps.

Today the restore loop walks `orderedSensorslist`. For each name it searches `this.Sensors`, and on a match it moves the sensor to position `index`, which is its position in the saved list. That only works when every saved entry ahead of a matched one has a matching sensor. If an entry has no match, nothing is moved for it, but `index` still advances. Every later sensor then targets a slot one further down than it should. When the saved list holds more entries than `Sensors` has items, `Move(index2, index)` can probably be asked for a destination past the end, which ObservableCollection-style collections reject.

I will keep a separate destination counter, `targetIndex`. It advances only when a match is found and placed, so matched sensors pack into the front in saved order. Sensors absent from the saved list drift to the end. I keep the `targetIndex != index2` check to avoid no-op moves. This assumes sensor names are unique; that still needs a look. A test should cover a saved list with a missing name in the middle, and a saved list longer than the current sensors.